On the wallpaper details page, closing the Info pop-up, or coming back to the page later, can leave the same detail entry listed more than once. Each item's details should appear exactly once, however often the pop-up is closed or the page is shown again.

When the about prompt closes, OnNavigatedTo's reload calls LoadDetailItemData again. ItemViewModel builds DetailItem once and only ever appends to it, so each reload adds another copy of the rows to the list bound to ListBoxAbout and the page. I want the loader to clear DetailItem at the point where the new results are ready, just before the foreach. I keep the same collection instance rather than swapping in a new one, because existing bindings hold that ObservableCollection. If a load fails before that point, the old rows stay.

The page also has to wire p.Completed to AboutPrompt_Completed exactly once, in the constructor. Wherever it is subscribed now probably runs more than once, which would reload repeatedly, so I need to check that and remove the old subscription. A test should open an item, show and close Info, and assert that DetailItem[0] is a new object while the list still has a single entry. It should also cover going home and back, and deactivate then activate.